Printing a graph from its preview sometimes comes out wrong. If the preview window's toolbar is not found, the paper width and height used for layout are never set. Also, if the clipboard hands back nothing, no graph image exists to print. The page size should always come from the document's paper settings, and a graph image should always be produced.

Right now frmGraph looks up "toolStrip1" among the print preview's controls. It fills mPrPaperH and mPrPaperW from objDoc.DefaultPageSettings.PaperSize only inside the branch where that toolbar is found. The paper size has nothing to do with the toolbar; the toolbar is only needed to grab its button image. So when the lookup fails, the paper fields probably keep stale or zero values and the layout is off. I'll compute both values, swapped for landscape and scaled by 0.254 to millimetres, before the toolbar check, and keep only the image handling inside it.

The graph bitmap also goes through the clipboard: Clipboard.SetDataObject(cbmp), then Clipboard.GetImage(). GetImage can return Nothing, for example when another process holds the clipboard or the call runs from an automated test. Then objImage is Nothing. I'll fall back to New Bitmap(cbmp). It has to be a copy because cbmp belongs to the Using block and is disposed when the block ends. I'm not removing the clipboard round trip, because replacing the user's clipboard is existing behaviour. A test should check two things: the paper dimensions are set even when the preview has no toolStrip1, and objImage is not Nothing after the copy step.